The code that finds which program a process runs checks whether a Mono launcher started it, but it repeats that check on every pass of the argument loop. Make the check run once and read plainly, keeping results the same.

Right now the loop over arr_Args re-evaluates Path.GetFileName(arr_Args[0]).StartsWith("mono", ...) as part of its condition on every iteration. The answer cannot change while the loop runs, so it is both wasted work and harder to read: the "are we under mono" question is mixed in with the bounds check. I will compute it once into a bool and put it first in the loop condition. I derive it from str_Program rather than arr_Args[0]. Both hold the same value before the loop, and for an empty cmdline str_Program is string.Empty, so no index is read. Path.GetFileName of an empty string gives an empty string, and that does not start with "mono".

Behaviour should stay the same. A Mono launcher still gets replaced by its first argument that does not start with "-". If every argument is an option, the launcher path is kept. Non-mono programs are left alone. Tests should cover four cases: mono with leading options, a plain executable, an empty cmdline, and mono followed only by options.